The test base class cannot yet drive a full payment lifecycle against the local payment service. There is no way for a test to pay a payment through its QR link the way a guest's bank would. The config accessor also has an unclear name, `Config_`. Tests for create, wait, pay, return and cancel need both fixed so they can be written and read clearly.

The Setup base class starts the local service and resets the module. It offers a `Data` helper that builds a `PaymentDataContext` with IsPaid and SaleToken. It exposes the plugin config cast to `NewPayConfig` under the name `Config_`, which reads badly. The new client, navigation and processor tests call it as `ZendeNixConfig`, for example to change ApiKey, Server or UseVoiceTemplate, so I am renaming it to match `PluginContext.ZendeNixConfig`. Any other users of `Config_` probably need updating too.

For paying, the tests need to act as the bank. I'll add a static `PayByQr` that POSTs an empty body to the QR link with `WebClient.UploadString` and returns the service's reply. That lets a test check the error JSON on a cancelled payment, where it should contain "Code":1. `System.Linq` no longer seems needed, and `System.Net` replaces it. The tests should pin down that paying moves CheckPayment to Result true, and that paying a cancelled payment returns an error.